Two problems show up in matches. First, when a car's ram charge ends by hitting something, the ram object it spawned stays in the scene. This is true for the player's ram on an enemy and for an enemy's ram on the player or on another enemy. Second, the search for the nearest enemy assumes there are at most ten cars. With more enemies in the arena, the player's targeting can fail. Wanted: a ram's object goes away when its charge ends on a hit, and nearest-enemy targeting works for any number of enemies.

In FireScript, a ram hit on an enemy sets isRam to false, zeroes ramCounter, spawns an explosion and takes 140 HP. It never destroys ramGO, so the object is left behind once the charge is over. EnemyScript has the same gap in both of its ram-hit branches: the player branch takes 150 HP, and the enemy branch also takes 150. The fix is to destroy ramGO at the point each branch ends the charge. That keeps the cleanup right next to where isRam is cleared, rather than polling for stale ram objects somewhere else.

FireScript.ClosestEnemyPos allocates a Vector3[10] and then fills it while looping over every object tagged "Enemy". An eleventh enemy would probably index past the end. The fix is to size the buffer from enemies.Length. EnemyScript's own nearest search fills enemyPosArray, which seems to be a field allocated elsewhere. I will size it to the found count on each search as well, so it cannot fall short when enemies are added. I also need to update the doc comment that says the buffer holds ten.

For tests, the player-special match test should spawn six extra enemies so there are twelve in all, which is past the old limit of ten. After the player's ram connects, it should assert that no "Ram" clones remain. The AI test should force the enemy's special to RAM. Once the special fires, it should check that exactly one ram clone exists. It should then move the enemy onto the player's car, run one frame, and expect no ram clones to be left.